The "Around the world" mode cannot be played in the built scene. Its rule manager has no shot positions, so it has no spots to place the player on for any court or round. The court carousel sits loose instead of inside the court selection screen, so it does not show and hide with that screen. Scripts that fetch a component from a numbered child, as in `GetChild(n).GetComponent<T>()`, find nothing, because that child is created empty. Each court should get three rounds of five shot spots on an arc around the hoop. The carousel should live under its screen, and such children should carry the component the code asks for.

Today the builder creates the ball, then wires the UI zone's canvases and camera, and never touches AroundTheWorldRuleManager. Its arrayOfShotPositionArrays stays empty, so the mode has no positions. The Inside table covers only one case: a zone's child placed under another field of that same zone, the university list inside its screen. Its loop looks up both the child and the parent with a single name under the one zone. The IL scan already notices `.transform.GetChild(n)` on a field and records how many children it needs in s_Children. It then ignores whatever the code does with that child next. When the interpreter meets GetComponent, it records a want for the generic type but leaves result unset, so whatever the caller does next loses track of the object.

For the shot positions I want to fill the field by reflection. I do not want to name the nested types, because the rule manager's element types belong to the game assembly. I create an array of the field's element type with one entry per court in Courts. For each entry I create an instance and set its arrayOfShotPositions to three transforms. Each of those transforms is a round object under the rule manager, and its five children are spots placed 6.1 m from the hoop at angles taken from a fixed table. The angles are mirrored and reordered between rounds. The second spot of each round is at angle 0, which the comment ties to the court's floor bonus tile. I build the spots as real child objects because the game reads them as the children of their round, and GameManager.shotPositionIndex steps through the rounds.

For the carousel, UIManager.arenaManager has to sit under GameZone's bucketchallenge.arenaSelectionScreen. Neither the owner nor the path fits the current table. The parent belongs to a different component, and its path is nested. I could add a second table, but an optional fourth column naming the parent's class keeps one loop. I split the parent path on '.' and fall back to the zone when there are only three entries, so the university entry behaves as before. Once moved, I set the child active so that visibility follows the parent alone. That matters if the child was switched off on its own earlier, probably by the StartInactive pass.

For the GetChild case, the scan will look a few opcodes further. If a call or callvirt to a generic GetComponent follows the GetChild, I record a want under the key ("child", field, n), with the child index recovered from the ldc.i4 opcode. Where fields are dressed, after the missing children are created, I provide each child with Wants for its key. The order matters: the children must exist before Provide runs on them. The bounds check on k + 11 keeps the longer look-ahead inside the IL array.

The interpreter change is small. After GetComponent, result becomes the same source, because a component is another part of the same object, and later calls should add their wants to it. I keep GetComponentInChildren and GetOrAddComponent as they are, since the first may reach a different object.

A test should check several things. The rule manager should hold Courts.Length entries of three transforms, each with five children, and the angle-0 spot of each round should sit at x = 0. The carousel's parent should be the arena selection screen, it should be active, and the university list should still be under its screen. A field read through GetChild(n).GetComponent<T>() should have a T on child n.